The Windows media source sometimes misses track or state changes. A change that arrives just as a refresh is finishing is dropped until some later event comes in. The reported timestamp is also the moment we polled, not when the player last updated its timeline, which skews position estimates. Both should reflect the player's actual state.

RefreshAsync serializes refreshes with the `refresh` semaphore and loops while `pending` is set. The `pending` check happens before `refresh.Release()` in the finally, and the old comment already admits the gap. A request that sets `pending` after the last check but before release sees the semaphore still held, so it probably returns without doing anything. Its update then waits for an unrelated event. I won't widen the lock or restructure the loop. After the release, I check `pending` once more and, if it is set, recurse into RefreshAsync. That re-acquires the semaphore normally, so serialization stays intact. If another caller grabs the semaphore first, it handles the pass itself. I still need to check how `pending` is declared: probably volatile or accessed with Interlocked.

Separately, the snapshot is stamped with `DateTimeOffset.Now`. The position that comes from `timeline` is valid as of `timeline.LastUpdatedTime`, not poll time. Extrapolating from poll time overshoots or lags. I'll pass `LastUpdatedTime` instead. Consumers probably extrapolate position as position plus elapsed time since the timestamp, so they need a look.

Tests should pin two things. A request raised during the finishing window must trigger another refresh. The snapshot timestamp must equal the timeline's last-update time.